The start-page sheet test is flaky. When opening the recording takes longer than the short wait allowed, the test blocks on the open task's result and hangs or fails. The test should give the open enough time, never block on it, and fail cleanly if it never finishes.

Right now the test calls workspace.Open(scan) and pumps Application.DoEvents with a 20 ms sleep for at most 150 iterations, about three seconds. Then it reads opened.Result. The task completes on this thread's message queue. So if loading is slow and the loop ends first, reading Result blocks the very thread that would have to pump the continuation, and the test deadlocks instead of failing.

I'll raise the pump limit to 3000 iterations, roughly a minute, which is generous for a slow machine. I'll also change the assertion to check opened.IsCompleted before it reads Result. The short-circuit means Result is only read once the task has finished, so a timeout shows up as a normal assertion failure rather than a hang. I'll add a comment explaining why the test must not block. The later page and plot checks stay as they are.